The start tests cover logging in and basic navigation, but nothing checks that a personal assistant can actually begin a workshift with her client and that the backend ends up holding it. We want an end-to-end test: a registered device, a personal assistant signs in, picks a client, starts a workshift, and the backend then holds an open workshift for her with exactly that one client activity. Without it, a break between the app's start action and the backend could go unnoticed.

The test class already launches the app through StartTests.HostProcess, which takes command-line arguments and exposes a port, and drives the screen with text commands like "type" and "tap". Send can also wait for a marker string before it returns. Those existing tests stop at what the screen shows. Nothing asks the backend what it stores. The HostProcess port probably serves an admin endpoint too. I plan to read "/Admin/State" over an HttpClient pointed at 127.0.0.1 on that port, though I still need to confirm the route and the JSON shape: a WorkShifts array whose items carry ResourceId, EndTime and ClientActivities with ClientId.

The flow starts the host with "--registered-device" "501". It logs in as cecilia, then waits for the ClientItem_Gustav-Gran element so the client list is loaded before I tap it. Next it taps StartPAWorkshiftButton and waits for "(PAActiveWorkshiftPage)". The page appearing doesn't prove the backend has the shift, and the sync is probably asynchronous. So I poll the state every 500 ms and fail after 60 seconds. The failure message includes the WorkShifts JSON so the cause is visible.

The loop waits until it finds a workshift whose ResourceId is "1003" and which has exactly one client activity. Then it checks that EndTime is null, which means the shift is still open, and that the activity's ClientId is "2002". I assume 1003 and 2002 are the seeded IDs for cecilia and Gustav Gran, and I'll check that against the seed data. FirstOrDefault returns a default JsonElement when nothing matches, so I test for ValueKind Object before reading any properties. No production code changes.